When a record value used by the native printer contains XML special characters such as &, < or >, the generated print commands for mobile fields, barcodes and mobile barcodes come out as malformed markup. The printer cannot read these commands, or reads them wrong. Values like "A&B<1>" should reach the printer as text, exactly as entered, and should not break the command.

Right now _PrintMobileField, _PrintBarcode and _PrintMobileBarcode build their Item markup by joining strings. They drop the raw buffer straight into the Field, Barcode or MobileBarcode element, and the doc comments say so plainly: no XML escaping. So any record value that holds & or < produces markup that is not well-formed. I'll pass the buffer through ManagedFramework.Utility.Xml.ConvertSpecialXmlChar before I join it in, and I'll update the two doc comments. Moving all three builders to XElement would be tidier, but it would also change the attribute formatting and the xml:space handling I rely on. Escaping the one interpolated value is the smallest fix and it matches the string-built style that's already there. I still need to check the other attributes, Font and Rotation and the rest, but those come from enums and numbers, not from record data.

Padding for Len and Justify in the mobile field has to happen before escaping, so entity lengths don't skew the width. The empty-buffer barcode path still emits its element. My test builds a DataRow holding "A&B<1>" and runs printMobileField, printBarcode and printMobileBarcode on it. It then parses each result with XElement.Parse and checks that the element value round-trips exactly.